The drop-down panels and the header pop-ups in the main window sometimes fail to open on the first click. Open the settings pop-up and then click the notifications icon: nothing appears, and a second click is needed. The other icons that hide a sibling pop-up have the same issue, and the side-menu groups may too. Every toggle should open its panel on the first click whenever the panel is not currently showing, whether it was hidden or collapsed. A click on an open panel should still close it.

Each toggle handler in this window follows one pattern. It compares a panel's Visibility to Visibility.Collapsed. If they match, it shows the panel and usually hides some siblings. Otherwise it runs the else branch, which probably closes the panel. That holds for the menu groups (pnlMenuMarketing, pnlMenuChamSocKH, pnlMenuQuanLyThuChi, pnlMenuPhanQuyenCon, pnlMenuKhachHangCon, pnlMenuDoc) and for the header pop-ups (testCaiDat, testThongBao, testNhacNho, testMessager) and their small-size counterparts (frmCaiDatThuNho, frmThongBaoThuNho, frmNhacNhoThuNho, frmMessagerThuNho).

The cause is that the handlers close siblings with Visibility.Hidden, not Collapsed. iconCaiDat_MouseLeftButtonUp sets testThongBao to Hidden. iconThongBao_MouseLeftButtonUp sets testNhacNho to Hidden, iconMessager_MouseLeftButtonUp sets testCaiDat to Hidden, and iconThongBaoThuNho_MouseLeftButtonUp sets frmCaiDatThuNho to Hidden. After that, the sibling is neither Visible nor Collapsed. When the user clicks its own icon, the equality test fails and the handler takes the "close" branch on a panel that is already invisible. So the first click looks dead and only the second one opens it. Border_MouseLeftButtonUp hides pnlIconMenuDoc the same way. Any panel whose XAML starts at Hidden would also fail its first click.

Two fixes come to mind. I could change every sibling hide to Collapsed, or I could change the test. Switching the hides to Collapsed would change layout, because a Hidden element keeps its space and a Collapsed one does not. It would also touch many more lines, and the XAML start states might still use Hidden. Inverting the condition to "Visibility != Visibility.Visible" fixes the decision at its one point. It makes "open" mean "not currently showing", which is what the user expects, and it leaves every existing assignment and layout alone. I will apply it uniformly to every toggle handler using this pattern, including ones where no Hidden state is reachable yet, so the pattern stays consistent and robust.

The closing path does not change. When a panel is Visible the condition is false and the else branch runs as before, so a click on an open panel still closes it. The opening branches also keep their side effects, such as showImage() and hiding the sibling pop-ups. A panel can now be reopened from either invisible state. The one behavioural difference is on the first click after a sibling was hidden, which is the point.

In the same file I am also dropping the using for AppCRM.Login.Entities. The login types are being reorganised alongside this work: the login window now sits in AppCRM.Login and reads into its own result type. This window probably no longer needs anything from that namespace. I still need to confirm it compiles without that using, and that no remaining reference resolves only through it. The other toggle handlers further down should get the same check so none keeps the old equality test.

A test should pin down these click sequences. Open settings, then click notifications once: the notifications pop-up is visible. The same holds for messenger after settings, reminders after notifications, and the small-size settings after small-size notifications. Clicking an open panel collapses or hides it. Clicking it again reopens it. Each menu group opens on its first click from its initial XAML state, whether that is Collapsed or Hidden.